Three rough edges in the main window need fixing. Opening a library made by a newer Picroom shows the "please download the new version" message, but the library stays open behind it. Releasing the image scrollbar under Mono never loads the full photo, so thumbnails stay on screen. And "optimize library" compacts the file before it resets the ordering and saves, so that work is not compacted. After a refused open, no library should be left open. Letting go of the scrollbar should always show the full picture. Optimizing should compact the final saved state.

When the version check finds a file that is too new, the open handler shows the message box and returns. The database it just opened stays open, so the form keeps a half-open library it has refused to use. I will call database.Close() before that return. A test should open a library stamped "9.9", accept the message, and assert that form.database.IsOpen is false.

In imageScroll_Scroll, the full photo loads only when Tag is null, the event is EndScroll, and e.OldValue equals e.NewValue. Under Mono, EndScroll arrives with OldValue -1, so the equality check never holds and the release is missed. EndScroll alone already marks the drag ending. The Tag check still filters out moves made by code. So I will drop the OldValue comparison rather than special-case -1. The existing bounds check on imageScroll.Value - 1 against VirtualItems stays as it is. The scroll test should raise an EndScroll with OldValue -1 and NewValue 3, then expect "b.png" at full width.

The optimize command passes CallWaitingMethods a list that runs database.Compress first, then ResetOrder and Save. Compacting before the rewrite probably leaves whatever the save produces uncompacted, which defeats the point of optimizing. I will put the ResetOrder/Save step first and Compress last. The completion delegate and its "优化完成！" message stay unchanged. I still need to check that Compress works on a freshly saved database with nothing pending.